Characters told to move in a direction currently do nothing: the directional move action throws "not implemented" the moment it is called. That blocks AI travel and anything else that relies on it. It should move the character along the given direction at its configured move speed.

Right now A_MoveInDirection.Move just throws NotImplementedException, even though the action already holds a serialized moveSpeed with a SetMoveSpeed setter. I want the move to go through the character's NavigationEntity rather than writing the transform directly. That way the entity's per-frame accumulated displacement, the flock separation push and the on-mesh clamping all apply to directional moves too, and grounding and travel share one path. I look up the entity lazily with GetComponentInChildren on character and cache it, the same way the other actions do.

The step is direction.normalized times moveSpeed times Time.deltaTime, so magnitude never leaks into speed. A zero vector normalizes to zero in Unity, so a still character makes no move. If the character has no NavigationEntity, this probably fails with a null reference, so setups need checking. A test should check that one frame's move equals moveSpeed times deltaTime along the unit direction, whatever the input length.